The daily login counter only compares the day of the month. A player who returns exactly one month later, for example from the 5th to the 5th, gets no new login day. Login days should count whenever the calendar date has changed, whatever the month or year.

Right now the code stores System.DateTime.Now.Day under sysytemTimeKey and compares it with today's day of the month. If the value differs, DayNum goes up. The problem is that the key holds only 1–31, so any two dates that share a day of the month look the same. A gap of exactly one month, or any month-to-month match, never counts a new day. I want a value that identifies the whole date yet still fits the existing PlayerPrefs.SetInt/GetInt calls. The number of days between DateTime.MinValue and DateTime.Today does that. It is an integer and fits in an int, so the storage and the inequality check can stay as they are. A string date or ticks would mean changing the storage type.

The rule stays "differs counts once". A long absence still adds just one day, and the comment should say only that. Saves that already hold an old day-of-month value will differ from the new day number on first run. That probably counts one extra day once, which is acceptable. A test should pin down that the same date adds nothing, that the same day-of-month a month apart adds one, and that consecutive dates add one.